When a catchment is locked to an inlet and someone removes that assignment by hand, the inlet is cleared but the lock stays on the catchment. The record then says it is locked while it points to nothing. An old lock also survives reassignment. Manually unassigning a locked catchment should lift its lock as well.

Each SaveAssignmentInFeature writes the inlet id, StormInletID for one dataset and InletID for the others. It touches LockedAssignment only when the inlet id is non-null and the assignment is locked, and then it writes true. Nothing ever writes false. So a lock set once can't be undone by an unassign or by an unlocked reassignment. The same pattern sits in all three overloads, so all three need the same fix.

I'll rewrite the flag for any non-null assignment as "inlet id is non-null and the assignment is locked". A null assignment still clears the inlet and leaves the flag alone. I don't want to clear the lock whenever the inlet is null, because a null assignment probably means "no decision" on some paths, and wiping locks there could be wrong. For the manual unassign to clear the lock, He7SimpleManualAssigner with a null target probably passes an assignment object with a null inlet rather than a null assignment. I still need to check that. The test sets up a catchment already locked to R1, unassigns it by hand, and asserts that the inlet is null and LockedAssignment is false.